The home base scene we build for tests has no world map. Nothing can check what the map shows for dungeon floors and points of interest as a player progresses. I want the home base to include a world map with hover text, one button per generated floor and one per POI read from disk. An undiscovered floor or POI should read "???", and a found one should show its name, including after a run ends and the home base reloads.

Today FirstScene builds the home base by instantiating the station prefabs under HomebaseNetworkedObjects and collecting their NetworkObjects. No WorldMapUI exists, so the floor and POI buttons have nothing to write their hover text to. I'll add a helper, CreateWorldMap, and call it at the end of LoadHomeBaseObjects. By that point the game has probably read its POIs, so GameHandler.INSTANCE.poiInterpreter.poisOnDisk can be iterated. For each POI I create an Image plus a ButtonPOI that is wired to the map and to its disk representation. The floors come from a fixed pairing: Overgrown Gatehouse is unlocked by special event 3000 and Infested Dungeon by 3001, each with an empty custom prompt. I'm hardcoding these rather than deriving them from some registry, because these are the only two floors the generators make. The buttons need an Image because they are UI objects and are probably expected to have one.

The test boots the game and checks that the single POI hovers as "???". It then starts a run, collects event 3000, marks the POI found and ends the run. After that it should pin down that the POI reads "Mossy Shrine" and that the floors read "Overgrown Gatehouse" and "???" in order. That order depends on the creation order here.